In the motherboard health check, the local variable that collects event ID 4001 entries has a name (meDepFailures) that does not say what it holds. The message and the reported count both call these "motherboard instability events." The variable should carry a name that matches that meaning, so future readers don't misread the count or change it by mistake. Behaviour and output must stay exactly the same.

Right now MotherboardHealthService filters customReport for entries with Id 4001 and stores them in meDepFailures. That list drives three things: whether status moves off "healthy", the flag text that reports "motherboard instability event(s)", and the count passed into the result object next to hardResetFailures.Count. The name is unclear and suggests a failure category that nothing else in the method mentions. Only the user-facing string says what these entries actually are. I want the identifier to say the same thing as the message, so I'm renaming it to instabilityEvents. I'm not renaming hardResetFailures, because its message already calls those entries firmware failures and the name fits well enough.

This is a rename and nothing else. The filter on Id 4001, the status check, the Plural and FormatDays calls, the message wording, and the position of the count in the constructor call all stay the same. The other renames going on in the same cleanup (named tuple fields in ProcessInspectorService, anySensorData and processorInfoInstances in HardwareSensorService) are the same kind of clarity-only edits. The name of the result property that receives this count probably also needs a look to see whether it carries the old wording. No new test is needed. Existing tests that check the instability flag text and count for 4001 entries should keep passing unchanged, and that is the evidence the rename changed nothing.